Writing a mapped track back into a GPX document breaks in two situations. If I copy points and paste them elsewhere in the same track, the pasted points and their originals end up tangled, so the lat/lon written for one overwrites the other. And when the track segment has its own extensions block, the rewritten points land after it, which GPX does not allow. Both should round-trip correctly.

When GpxTrackMapper writes a mapped track, it looks up each point's source element through _sources by its SourceToken and reuses that XElement, setting lat and lon on it. A copied point keeps its original's source token, so a copy pasted into the same track resolves to the very same element as the original. Both points then write onto one node, the last write wins, and that node's values end up written for both points. A copy that came from another segment has a related problem: reusing the element would pull it out of the segment that still holds it. My fix is to track the elements already written in this pass, and to clone the element with new XElement(trkpt) when it is a repeat or when its Parent is a different segment. Cloning keeps the original's extensions and other children on the copy, and the original stays where it is. The second problem is in the re-add step, which calls Segment.Add, and that appends each point after any trkseg extensions. I want to insert the points before the segment's extensions element when one exists.

The test extends the round-trip case. The saved ride gets a trkseg extensions block, and that must still survive byte-for-byte. I then paste a copy of points 2–3 at index 4 and move index 5, which is the pasted copy of point 3. After writing, index 3 must keep its original lat/lon. Index 5 must carry the moved latitude and the copied "kept" child. Extensions must remain the segment's last element.